The filter decides which API calls skip the token check, and which skip the database work in the later block, by searching the raw request path for certain names. This causes misclassification. A call to an ordinary endpoint is treated as exempt if one of those words appears anywhere in its URL, for example inside an id value. An exempt action reached through a URL form that does not spell the name out is not matched. The exemption should depend on which controller and action actually handle the request, not on what the caller typed in the address.

The filter has two long conditions. The first sits inside the `actionContext != null` branch and guards the code that reads `actionContext.Request.Headers.Authorization` and the token. The second guards a block that opens a `SqlConnection`. Each condition repeats `actionContext.Request.RequestUri.AbsolutePath.ToUpper().Contains(...)` for a list of names. Some are literals such as "BACKOFFICECONFIGURATIONS" or "DATAEXCHANGEWORKERLOG". Others come from `ResourceStrings.StringTable.GetParameterName` with numeric ids. The two lists are not identical: the second has "BACKOFFICEHEADERTUNINTERVIEW" and "DATAEXCHANGELOGGENERICWRITE" and drops a few of the table entries. I keep both lists exactly as they are. Only the text being searched changes.

The root cause is that the absolute path is whatever the client sends. Any path segment counts, including route parameter values, so a name embedded in a value makes an unrelated call look exempt. It can also miss the other way. Whether an exempt action is recognised depends on its URL literally containing the name. That may not hold if routing maps a different URL shape onto the same controller and action.

My plan is to build the search text from what Web API has already resolved. That means the route template from `actionContext.ControllerContext.RouteData`, the controller name from `ActionDescriptor.ControllerDescriptor.ControllerName`, and `ActionDescriptor.ActionName`, joined with "/" and upper-cased. I put this in a private static helper, `RouteText`, and call it in place of the path expression in both conditions.

I considered matching on controller and action names alone. I keep the route template in the text because the list was written against URL wording. Some names, perhaps the table-driven ones, may correspond to literal route prefixes rather than controller or action names, so dropping the template could change which calls are exempt. I also considered computing the string once into a local. Calling the helper per term keeps both conditions' shape unchanged and is easy to review, and the cost is up to 33 helper calls per request, each doing a few string concatenations and an upper-casing.

There are some edge cases. `RouteData` or its `Route` may be null, so I use null-conditional access there. Concatenating a null template yields just the leading "/", which still leaves the controller and action names to match. `ActionDescriptor` and `ControllerDescriptor` are accessed without guards. That should be fine because a filter runs after action selection, but it is worth confirming. Upper-casing still uses `ToUpper()` with the current culture, as before. The substring overlaps between terms, such as "DATAEXCHANGEWEBSERVICELOG" inside its PAGEDCOUNT variant, behave as before. One more check is needed: a route template like "api/{controller}/{id}" contributes placeholder text, and none of the literal names should accidentally occur in it. Any other code that matches on the raw path for the same purpose probably needs the same treatment and still needs a look.

Tests should pin down four cases. A request handled by an exempt action, such as the worker log action, skips the token branch and the connection block. A request to a non-exempt action whose URL contains an exempt word in a parameter value does not skip. The differing lists still apply: an action exempt only in the second list runs the token logic but skips the database block. Finally, a context with null route data does not throw.